The proxy port box in the options dialog accepts numbers far beyond the largest valid TCP port, up to 100000000. Users can type a port that can never work. The box should stop at 65535. A settings file that already holds a larger port should still leave the proxy unused.

Today the designer sets `numericUpDownPort.Maximum` to 100000000. I am lowering it to 65535, the top of the port range, so the control itself rejects bad input. The existing test depends on the old limit. It opens the options dialog, ticks `useProxy`, enters `proxy.example`, sets `pPort` to 70000 and checks that the setting was stored. It then starts a second `TestApp` that loads `TestApp.SettingsFile` and asserts that `WebRequest.DefaultWebProxy.GetProxy(page)` returns the page unchanged, meaning no proxy is used. With the new maximum, setting the value to 70000 through the dialog will probably throw, so that first half no longer works.

An out-of-range port can still reach the app through a hand-edited settings file. That case is the one the test should protect. I will seed `useProxy`, `pServer` and `pPort` = 70000 directly through the `TestApp` constructor callback and keep the same assertion. One thing still needs a look: what the options dialog does when it loads a stored port above 65535 into the capped control. It may need to clamp the value or fall back to a default.